The map view that shows unit data keeps extra fields that only duplicate things it already has: one holds the map control from the XAML, and one holds the view itself. Its pin handlers go through these copies. This is confusing and invites the copies drifting out of step with the real members. The handlers should use the view's own members directly, with no change in behaviour.

Right now the constructor of MapWithUnitDataView assigns map = MarkerMap and view = this, and the two pin handlers use those fields. The info-window handler calls map.MoveToRegion with the saved FinalLat, FinalLon and DistanceZoom. Pin_Clicked calls view.PinClickedCommand.Execute with the pin's name, then map.MoveToRegion centred on the pin with a 0.7 km radius. Both fields are just aliases. The handlers are instance methods, so they can already reach MarkerMap and PinClickedCommand themselves. The comment claiming the fields exist so the handlers can reach them is misleading.

I'll delete both fields and their assignments, and call MarkerMap and PinClickedCommand directly in the handlers. I'll also reword the region comment so it describes what DistanceZoom, FinalLat and FinalLon really are: the whole-trip region saved at the last data change, which the info-window handler returns to. Before removing the fields I need to check the rest of the file for other uses of map or view, because they would stop compiling. Behaviour should be identical. A useful test would tap a pin and confirm PinClickedCommand receives the pin's name and the map recentres on it. Tapping its info window should hide the window and move back to the saved region.